The static purchase event on PurchaseSlot is misspelled as "PurchaseBegine", and BuyShopPanel copies the typo in its handler name and also calls a potion flag "isPawn". Fix these names so the store code reads correctly and is easier to search. Purchase behaviour must not change.

Today PurchaseSlot exposes a static event named PurchaseBegine. BuyItem raises it with the product id when the event has subscribers, then logs the purchase. BuyShopPanel subscribes with OnInAppPurchaseBegineHandler and unsubscribes in OnDestroy. The misspelling spreads to every subscriber. It is a public static event, so the new name has to reach every file that uses it in the same change, or the build breaks. BuyShopPanel needs its subscribe and unsubscribe lines and the handler renamed together. While there, I rename the local isPawn to isPotion, because the value comes from the potion column.

I leave the "isPosion" column key exactly as it is. The comment next to it says it must match the database spelling, and renaming it would break the lookup at runtime, not at build time. Other event users outside these files still need a search. No test should notice a difference. One check is worth doing: tapping a slot still raises the event once with the right product id, and BuyShopPanel's handler still receives it and stores it as currentPurchaseProductId.